The free-cash video button never pays out, because the ad provider loads no ads and answers every show request as failed to load. Players should be able to watch a rewarded video and collect the configured coins, up to the daily video limit.

Right now CGTapdaq never fetches anything. IsAdLoaded always returns false, and every Show method hands AdFailedToLoad straight to its handler. So OnFreeCashClicked shows no popup. The test in this file works around that by driving the menu's VideoAdStateHandler by hand with AdCloseFinish to reach the reward popup. I want the provider to call the Tapdaq network for real. That means initialising it at Init and loading each ad type that is not yet ready. A show request should then report AdCloseFinish when a video, interstitial or offerwall is closed, a rewarded video only when it was watched to its end, and AdCloseAborted otherwise. The game keeps paying its own reward on AdCloseFinish rather than using the network's rewards, so the menu logic stays the same.

With that in place, the test should simply click free cash and wait up to 10 loop steps for the popup to show. Calling the private handler is no longer needed. Collecting should still add 50 coins, and the currency bar label should match. The economy test that expected "no Coins video" is no longer valid. It becomes a test that two watched videos each pay their coins when video_reward_hc_per_day is set to 2, and that a third click shows the video_limit_reached popup instead of the reward popup.